The InputField control is only a stub. Setting its text does nothing, reading it always returns nothing, and onValueChange never fires. Code that reads entered text, or that listens for text changes, cannot work. It should keep its text, survive serialization, and raise the change event only when the text actually changes. Keyboard entry is out of scope.

At present InputField is a bare declaration. The text getter returns default, the setter discards its value, and onValueChange returns default, so any AddListener call on it would dereference null. I want to give it a serialized backing string that starts empty and an event instance created up front, in the same way the Slider and Toggle controls now hold their own state. Keyboard entry stays out for now, and I say so in a summary comment.

For the setter, I plan to turn null into an empty string first. That way the getter never returns null, and assigning null over empty text raises no event. If the new value equals the current one, the setter does nothing. Otherwise it stores the value and then invokes onValueChange with it. A test should check three things: the event fires exactly once with the new text on a real change, repeated or null-to-empty assignments stay silent, and onValueChange is never null.